The web service tests that check mail from background jobs are flaky. To wait for mail, a test has to guess how many messages will arrive. It polls until that many come in or about ten seconds pass, then waits another half second. On a slow machine a mail can land after that wait, and an extra one can land too late to be counted. The waits for the SMTP sink to start are also short. Mail checks should end only when every mail sent before them has surely arrived. They should not depend on a guessed count or a fixed sleep.

Right now `Mails(subject, count)` polls `Received(subject)` every 100 ms. It stops once it sees `count` messages or after 100 tries, whichever comes first. It then sleeps 500 ms and returns whatever matches. So the caller has to know the count ahead of time. The trailing half second is only a hope that nothing else is still in flight. A slow job can beat the first limit, and a stray extra mail can slip past the second. The startup loop for the python3-aiosmtpd sink also gives up after 100 tries, which is tight on a loaded machine.

What helps is that the sink prints mails in the order they arrive. So I can send my own marker mail straight to the sink through `SmtpClient`. The subject is a fresh GUID, and the sender and recipient are both `Responsible`. Then I wait until the marker shows up in the output. By then, every mail a job sent before this call has been printed. After that I return `Received(subject)` with no count and no sleep. This needs the sink's port later, so I keep it in a `_smtpPort` field, set where the port is chosen. I also raise both the startup loop and the marker wait to 600 tries of 100 ms. That limit is only there to catch a real failure, not to time anything. I prefer this over a longer fixed sleep, or polling until the count stops growing, because neither gives an ordering guarantee.

Edge cases: the marker's subject is a GUID, so it cannot match a real subject that a test asks about. The ordering argument holds only for mail the job has already handed to SMTP. Tests have to call `Mails` after the job has finished sending, which the report checks before it probably already ensure. It also assumes the sink handles connections in order, which is true of its printed stream.

Other places: `FreePort` moves to `SiteFixture` as an internal static shared helper. The server fixture and the ProcessMapEditorData listener use it too, instead of their own probe or a random port. Callers drop the count argument and rely on `.Single()` or the exact recipient list, so an extra mail now makes the test fail instead of going unnoticed.